When the replay selection in the Mobius replay window is narrowed down to a single block, replay does not handle it properly. Running should send that one block and then pause, and a forward step should land on it. Users often pick out one trace to look at, so a one-block selection has to work like any other range.

The existing replay tests cover run and step over wider selections. After a run they expect two blocks with ascending trace values. The step test expects two forward blocks from trace 0, one from trace 1, and then a backward block at 500. A selection whose end meets its start probably slips through the boundary check. Either it is treated as empty, or the end-of-selection test passes without the block being sent. I suspect an exclusive comparison where an inclusive one is needed, or a pause check that runs before the send. I still need to look at the replay logic to confirm which. I would rather fix the bound so the single block counts as part of the range. Special-casing a one-block selection would leave the same off-by-one waiting at other edges.

The tests should pin this down from the UI side, using the existing Type, Press and Step helpers. For a run, I set TraceToTextBox to "2", press run and expect the state to become Paused. Then I stop and check that exactly one more block arrived, carrying trace number 1. The trace boxes probably count from 1 while BlockInfo.TraceNumber counts from 0; the trace label moving to "Trace: 1" suggests this too. For a step, I set TraceToTextBox to "1" and TimeToTextBox to "500". A forward step must then bring the block count to five, and a stop must return the state to Stopped.